After a person is removed from the genogram, the slot they held in the people list is left empty. Growing the canvas at its top or left edge then crashes instead of shifting the remaining people. The remaining people should move with the canvas as before.

The three loops that shift everyone when the canvas grows cast each entry of people to Person. They then add to per.Symbol.Y by 200, or to per.Symbol.X by 200 or 100. Removing a person appears to leave a null in that list rather than compacting it, probably so indexes held elsewhere stay valid. So once someone is removed, the first null entry throws while these shifts run. Compacting the list would be tidier, but other code may rely on positions, so I only skip null entries in each loop. The redraw loop that clear-pen-marks uses has the same pattern and gets the same guard.

Tests should remove people and then add a relative that forces growth at the top edge (a chain of parents) or the left edge (several partners). Every person left must move by one identical, nonzero offset, vertical for the top and horizontal for the left. Another test should check that clearing pen marks after a removal still redraws the people who remain.